The TR data-entry page does not work. The class uses a user-category field it never declares. The TR form, its Save button and the TR grid have no code behind them. Users cannot list, add or edit TR records for their district and block.

The browser check also fails. It compares a value that includes the version number, so Chrome and Firefox users always have the role-based columns hidden and get no save button.

Wanted: the page opens with the user's district and that block's TR records. Users can add records from the form or the grid footer, and edit them in place. A record that repeats a ward, house range, month and year is refused with a clear message. Chrome and Firefox users see the columns their role allows. When a beneficiary row is opened for editing, the page remembers its scheme, mobile and id for the update that follows.

Right now the class declares no fields before Page_Load, yet PreRender and the beneficiary grid's RowEditing handler both read or assign LoggedinUserCategory. I declare it as a field, along with training_st, errorid and tblslno, and fill it from session on every request in Page_Load. PreRender can then rely on it even when no edit happened. Both browser checks compare browser.Type to "Chrome" or "Firefox". Type carries the major version, so the comparison never matches. browser.Browser gives the bare name, so I switch both places to it and leave the role lists and column indexes as they are.

In the beneficiary grid's RowEditing I already have the dataset that was just bound. Per the comment, the update in a later request needs the opened row's scheme, mobile and benid, so I copy them into Session under scm1, MOB and beni. The lookup is ds.Tables[0].Rows[e.NewEditIndex]. That is only right if the grid is not paged or sorted apart from the table, and that still needs a look.

For the TR part, every operation goes through Sp_TRDataEntry. It takes a flag, thirteen values from @trid to @wastegivensm, and an output @Result of VarChar 50. The dataaccess helper copies output values back into the SqlParameter array, so I can read arrPara[14] after the call. I put that in one helper that takes the flag and a value array. Listing uses flag 1 with the session district and block, empty fields and "0" for month and year. Insert uses flag 2, where a Result of "-1" means a duplicate. Update uses flag 3. A second helper assembles the values from the trid, distddl, DropDownList1, the seven fields, ddlMonth, ddlYear and the waste answer. That way insert and update cannot drift apart in parameter order.

On first load I add the session district code as an item to distddl, so SelectedValue yields it, and then bind both grids. I considered binding the TR grid columns with Eval in the markup. Instead, the templates carry controls named exactly after the columns: a Label in the item template and a TextBox in the edit template. So one list of field names drives both RowDataBound, through ITextControl, and RowUpdating, which casts to TextBox. The trid comes from the lbltrid label, and month and year are joined into the monthyear label.

The wastegivensm control is the tricky one. In the edit row it is a DropDownList, and setting Text selects the item with that value. A stored value that is not among the items, such as the empty string the Save button sends, could probably fail there, so the drop-down's items need checking. Non-data rows return early, and the footer is shown for the insert command, which reads ddlwastegivensm. I also add GetTrainingStatus, a flag-4 Search that mirrors Bind, and a block loader that keeps the current selection when it is still listed.

Tests should pin down a few things. A Chrome user agent with category 7 shows columns 11 to 13. Saving a duplicate ward, house range, month and year sets the refusal message and leaves the grid unchanged. Updating sends flag 3 with the row's trid and edited texts, then leaves edit mode. Opening a beneficiary row puts its scheme, mobile and benid into session.